The boss's escort wave spawns one ship more than configured: with countDanEnemyboss set to 5, six ships appear. Damage is also wrong. When a player bullet or rocket hits the boss, the boss loses health based on whichever bullet most recently registered itself, not the projectile that hit. The same is true for enemy ships. Each hit should deal the damage of the projectile that landed, and the boss should spawn exactly the configured number of ships.

In SinhEnemyboss the guard is `enemybos <= countDanEnemyboss`, so counting from 0 lets the value of countDanEnemyboss itself pass as well, which gives one ship too many. Changing the test to strict less-than yields exactly countDanEnemyboss ships, still one every 0.2 seconds. I'm leaving the issue of obj keeping only the newest ship for another time.

Damage is the larger problem. TruMauBoss subtracts DanControler.Instance.scoreDan. Instance is a static that the last DanControler to run Awake sets, so a rocket can hit for a bullet's damage or the reverse. OnTriggerEnter2D already has the colliding Collider2D, so I'll pass it into TruMauBoss and read scoreDan from that object's DanControler. Both the "DanPlayer" and "Rocket" branches call TruMauBoss, so both have to pass `other`. This assumes every object with those tags carries a DanControler. That is probably true, but I still need to check the rocket prefab, or GetComponent returns null. EnemyShip's hit handler has the same Instance read and needs the same fix. The health bar fraction stays health_Boss/max_HealthBoss.

Tests should pin two things. After the boss spawns its escort, the number of escort ships should equal countDanEnemyboss. When two projectiles with different scoreDan exist, hitting the boss or an enemy ship with one of them should reduce health by that projectile's value, regardless of which one awoke last.